Every incoming state update overwrites the stored addition (stoppage) time. As a result, the displayed extra time can jitter or jump even when the new value matches what the clock already shows. The counter should stay on its current base when an update agrees with it to within two tenths of a second.

Right now the merge copies `fenverexInfo.AdditionTime` into `m_fenverexInfo` on every packet, alongside flags like `IsAdditionTime` and `MaxAdditionTime`. Each update therefore re-anchors the addition-time base, probably together with its last-update timestamp. Small rounding differences between what the device reports and what we extrapolate then show up as visible steps. I want to stop that unconditional copy. The new value should only be taken when it disagrees with the running value by more than two tenths. Within that band, the existing base and timestamp stay as they are. I'd rather do this than smooth or average the value, because this keeps the extrapolation exact when the source is consistent.

The test sends two states. The first has `AdditionTime` 10 at t0. The second has 15 at t0+5, which is exactly on the extrapolated line. `GetAdditionTime` at t0+6 must return 16, to three decimals. This pins down that a matching update leaves the base alone. A case outside the tolerance, where the value should be re-anchored, still needs a check.